The JP2DIM, FPXDIM and RAWDIM result types are nested inside the ImgSourceLib wrapper class, so callers must qualify them through that class and other parts of the library cannot share them. They should become ordinary types in the ImgSourceLib namespace with the same fields. The wrapper also needs a tidy internal way to fetch the extension hook handle.

Today GetJP2Dims, GetFPXDims and GetRAWDims return structs declared inside the class itself: JP2DIM holds width, height, pixelBitDepth and compBitDepth, FPXDIM holds width, height and tile sizes, and RAWDIM holds width, height, make, model, isoSpeed, shutter, aperture and focalLens. Because they are nested, any code outside has to spell them as members of the wrapper class, which is awkward and ties them to it. I am taking the declarations out of the class and defining them at namespace level, probably in a separate file, keeping field names, types and order exactly as they are, in case anything fills them by layout. The method signatures can stay as they are, since the unqualified names still resolve inside the namespace. Any caller that uses the class-qualified form needs updating, so I still need to look through the project for those.

Next to this I am adding a private GetExtHook helper that calls IS40_GetExtHook(0) and wraps the IntPtr in a new HISEXTHK, rather than repeating that at each call site. A test should check that the three Get*Dims methods still return the same values and that outside code can use the types directly.